The critical-update check does not report success when the system is already up to date and there are no updates to list, so callers cannot tell "nothing needed" apart from a failure. Separately, building the update history fails when a package carries no reboot information. Both should return clean results.

In the critical-update path, the code that sets objResponse.Status to Result.Success, fills CriticalUpdateNumber from numOfCriticalPickList and fills UpdateInfo from listCriticalUpdates sits inside the block that walks the returned updates. That block probably only runs when updateInformationResponse.UpdateInfo is non-null. When the scan ends with the NoUpdatesNeeded result status, there is no update list, so success is never recorded. I plan to close the iteration block first and then set the success fields under their own condition: UpdateInfo is non-null, or Status equals the NoUpdatesNeeded value from Tvsu.Logic.ProgressThread.ResultStatus, converted to the same UInt32 string form that Status uses. In the no-updates case the count comes out as zero and the array comes out empty. Any other status still falls through to whatever the method does after this block, and I need to check that.

In the update history, updt.Package.Reboot.Type is read directly, so a package without a Reboot element throws and the whole history build fails. Using a null-conditional access gives a null RebootType value for that one entry instead. Tests should cover a NoUpdatesNeeded response returning Success with a count of 0, and a history package with no reboot data.